Switching a connected VPN to a region that has no server for the current protocol, such as a country with no WireGuard server, should be refused with a NO_SERVER error. Today the switch can drop the working tunnel and leave the user offline with nothing connected.

In the manager's switch path, once the tunnel is Connected or Connecting, the code goes straight to tearing down the old tunnel before starting the new one. It never checks whether a server was actually resolved for the new selection. When the resolved target is null, as with a Country("jp") selection under WireGuard when no such server exists, the user loses a working connection and gets nothing back. The check belongs before the teardown. If target is null, I throw ApiException with code "NO_SERVER" and return without calling DisconnectAsync. Failing the switch after the disconnect would be worse, because the user has already been cut off by then.

The idle case, where the tunnel is not connected, returns earlier and still only affects the cache, so it stays as it is. In the existing core test, I'm adding a step after the Italy-to-Germany switch. It attempts a switch to Japan, expects an ApiException whose Code is "NO_SERVER", and then the test carries on with the disconnect and a later switch as before. It should probably also assert that the tunnel is still up after the refusal.